Addresses in exported vCards never carry a TYPE parameter, even when the address mappings for an entry say which kind of address it is (for example home or work). Receiving clients therefore cannot tell a home address from a work address. When at least one mapping of an address group has a type, the exported ADR line should include it. Groups without any type should stay as they are.

The ADR class writes the TYPE parameter only when `type` has a value. But `type` just returns a private field, `qn`, and probably nothing ever assigns it, so the ADR object built in the vCard code never has a type. The address mappings are grouped by `elementId`, and each part (postbox, extension, street and so on) is taken from its own mapping, but the type is never copied over. I will turn `type` into a plain settable property and fill it when building each ADR. It takes the type of the first mapping in the group where `type.HasValue`, read through `?.type`.

A type can sit on any part's mapping, not only a fixed one such as the street. So searching the whole group is more reliable than reading it from one particular part. If two mappings in a group give different types, the first in mapping order wins. If none gives a type, the value stays null and no TYPE is written, which keeps the current output for those groups. I am also adding an abstract `VMapping` base for the mappings. Whether the existing mapping classes should derive from it still needs a look.

Tests should cover four cases:
- a group where only a non-street part has a type, which should get TYPE;
- a group with no type at all, which should have no TYPE;
- two groups with different types, which should each keep their own;
- a group where the parts give conflicting types, which should take the first.